On the challan payment integration page, generating the OLTAS files builds the RT04 file's path under a name that is only a file-name prefix, not a real folder, so the RT04 file cannot be written where it belongs. It should sit in the output folder so the OLTAS upload works.

After zipping, the code appends "\\C7220080290179" to `path` and uses the result as the prefix for the RT02 file name (date plus "42.txt" or "32.txt"). The comment there claims `path` is also the folder for RT04, and `rt04FilePath` is built as `path + "\\" + fileName`. That treats the prefix as a directory. A folder with that name probably never exists, so the `StreamWriter` for RT04 most likely fails, or at best writes somewhere nothing else looks. I could create the directory, but that would hide the mistake and scatter output. Instead I'll build RT04 from `prePath`, which probably holds the real output folder, and correct the comment so it only describes the prefix.

I still need to check that `prePath` is the same folder the download link and any zipping of RT04 expect. The Step 5 log line will then show the real path. A test should run Generate Files and check that the RT04 download link appears and returns the expected lines.